The Ruby export script's result-attribute filter comes out wrong. It should list ICM field names such as "depnod" and "ds_flow", grouped under "Node" and "Link". Instead it holds boolean words and broken brackets, so filtered exports cannot select the chosen results.

In AddResultFilter, the two lists are built with Select over a StartsWith predicate. That projects each result type to a bool instead of filtering, so every type lands in both groups as "True" or "False". Even correct items would use the enum name, not the ICM attribute name. The bracketing is also broken: string.Join treats its first argument as a separator, so calls like Join("[", list, "]") interleave text instead of wrapping it. I'll use Where to filter, ICMResultTypeParser.ToString for each name, and string.Concat to build the brackets. The local names look swapped, with linkAttributeList holding the Node types, but the output order is right, so I'll leave them as they are.

The test should pin the exact string for a mixed input. NodeLevel, LinkDsFlow and LinkVolume should give [[ "Node",["depnod"]],[ "Link",["ds_flow", "volume"]]]. That checks the grouping, the attribute names, the ", " separator and the input order within each group. The existing checks that the default script uses attributeFilterArray = nil stay as they are.